The private helper that raises the services-started event is misspelled as "Stated", so it does not match its stopped counterpart or the event it raises. Fix the name so the code reads correctly and is easy to search, with no change in behavior.

Inside the lock, the code adds an instance to m_ActiveServiceInstances. When the count reaches one, it calls a private static helper named RaiseServicesStated. That helper invokes m_ServicesStarted with a null sender and new EventArgs. Its sibling, RaiseServicesStopped, is spelled correctly, so the odd one out is a typo. It makes a search for "Started" miss the call site and reads like a different state. I'm renaming the helper to RaiseServicesStarted and updating its one call site. The helper is private, so I don't need to keep an alias or a forwarding method for outside callers.

The rename leaves behavior untouched. The count check, raising the event while the lock is held (with the deadlock caveat in the existing comment), and the null sender all stay as they are. Before finishing I still need to search the file for any other use of the old name, since a missed reference would break the build. No new test is needed. Existing tests that check the started event fires when the first instance is added should keep passing.